On the absence history screen, a new absence entered through the edit form is never written. The same goes for a change made to an existing one. The edit form closes as if it had saved, but nothing reaches HIST_AFASTAMENTO, and the person's situation is not updated. The consultation variant of the screen has the same problem. Users should be able to add an absence, change its return date and delete it, and have each step land in the database and show in the grid. This is basic absence management, and a regression test should cover the whole round trip.

The list form f76HistoricoAfastamentosNv keeps local aliases for the toolbar buttons it uses unqualified. Its handler for the button the edit form triggers after saving is keyed on the alias SAI. Today SAI is bound to crEnumTBBotoes.SAI, the exit button. So when the edit form hands the record back and fires the save button, that click probably never matches SAI, and the code that writes HIST_AFASTAMENTO and SITUACAO_PESSOA does not run. f76HistoricoAfastamentosConsNv has the same slip in enTBFiltra, which is also bound to crEnumTBBotoes.SAI. Its comment even says it follows the list form there.

I will rebind both aliases to crEnumTBBotoes.CR_TB_SALVA, leave their names alone, and update the comments to say that this is the Salva that writes what the edit form returned. Renaming the aliases would also work, but it would touch every place that uses them. Keeping the names leaves the handler bodies untouched, with the same shape as the neighbouring aliases (INCLUI is really Cancela, CONSULTA is Edita). Before I finish, I still need to check that nothing on either form relied on SAI actually meaning exit.

The test drives the whole flow through the UI. It opens the screen from the exam menu, selects person 2 and fills the edit dialog through AoAbrir: type 01 picked from the list, start on the first of the month, return two days later, register "1902". Then it saves. After the include click it asserts several things: Vistos() is empty, so no unexpected dialog appeared; the HIST_AFASTAMENTO row has the expected return date; hafNroMatrExterno reads 102; a SITUACAO_PESSOA row exists with situation 4 and an end date equal to the return date; and the grid row for that date shows "Doença". This ties the fix to every side effect of the write, not just the main row.

Next the test clicks that grid row, moves the return date to four days after the start and saves again. It checks that the update persisted, which shows edit uses the same corrected path. Last, it reselects the row, queues answer 6 for the confirmation dialog, deletes, and asserts the count under the same key is zero. It then unloads the form so later tests start clean. It also clears the shown-dialog record before including, so only dialogs raised by this action are counted.